This form's code is hard to read and maintain because two of its controls have opaque names that say nothing about what they are. One is the grid listing ledger number series, which the "add number series" handler uses for its row lock, its Setup call and its unlock. The other is the multi-column combo that is filled with cash-rounding settings and set to the current cash-rounding value. Please give both controls descriptive names everywhere they are used, so readers can tell at a glance which control is which. The form must behave exactly as it does now.

Right now, in `addnoseriesheader_Click`, the grid named `caeaf47dca424fa5f30d27e34f5352f5f` supplies `CurrentID` in four places. Those are the `Locking.IsRecordLocked` check on `sets_org_ledgers_no_series`, the `Locking.LockRecord` call, the `frm.Setup` call (which also reads `MyCurrentRow.Cells["ledger_no"]`), and the `UnlockOwnRecord` in the finally block. Further down, the combo `c6cf22ec4ec372c59c47e352cba73e039` is filled through `Functions.FillMultiColumnCombo` with the result of `USP_GetSpecificSettings`, using `SettingsFromDB.CashRoundingTitleID`. It is then set with `Functions.SetComboValue` to `cashRoundingID`. The names give no hint of this, and the doc comment on the handler even repeats the opaque grid name. Anyone reading it has to look the control up in the designer to learn what it is.

I'm going with `grdLedgerNumberSeries` and `mcCashRounding`. The first follows the `grd` prefix already in use for grids, and the second fits the cash-rounding settings the combo is loaded with. A local alias or a comment next to each use would be the lighter option. I'm not doing that, because the opaque field names would still show up in the designer, in IntelliSense and in the other files that share these controls. Renaming the field itself is the only fix that sticks. I'll update the XML doc comment too, so it names the grid the way the code does.

A rename like this has to be complete, or the build breaks. The designer partial that declares and wires these fields needs the same change. At least one other form file refers to `mcCashRounding` (for the `@MEAS` parameter) and to renamed textboxes and a grid, so those need the same treatment. I also need to look at whether `GridFunctions.SaveGridProperties` and its load counterpart key stored layouts by the grid's control name. If they do, users may lose a saved layout for the renamed grid once. Any resource or localisation entries keyed by the control name probably need renaming as well.

None of the logic changes. The lock check, the lock, the Setup call, the unlock in finally, and the combo fill and selection all keep the same arguments and order. The first thing to verify is that the solution compiles with no leftover reference to the old names. After that, a test should confirm that opening the add dialog on a ledger row still locks and then unlocks that row's `sets_org_ledgers_no_series` record with the same `CurrentID`. It should also confirm that the cash-rounding combo is still populated and preselects `cashRoundingID`.